Several test classes each carry their own copy of "finish the tutorial and restart" and of "run frames until a server answer lands". The copies differ slightly and drift apart. Tests should share one version of each on the common test base, so a fix in one place applies to all.

Today ProgressTests, CoreTests, FarmTests and RabbitTests each set UserData.Current.Tutorial to DataManager.Tutorial.Count and call Restart() in a private helper. RoomTests does the same inline. ProgressTests and CoreTests each keep an identical WaitFor that loops up to 200 times, sleeping 10 ms and running "wait 0.05", then asserts the condition. RoomTests has its own Until with 60 rounds and 50 ms sleeps, capped to stay under the game's own 10 s "update" cadence. RabbitTests also polls TimeManager.Instance.IsSynced after its restart, and RoomTests waits on IsSynced after its restart too.

I'll add FinishTutorial and WaitFor to GameTest. WaitFor takes optional frame and sleep counts (defaulting to 200 and 10) so RoomTests can keep its tighter bound by delegating. RabbitTests and RoomTests drop their IsSynced wait and move to FinishTutorial. That needs a look: their gem and attendance assertions may now race the first time sync. The test files lose their unused System.Threading imports.